The preview setup in setupRenderObject uses variable names that misdescribe what they hold, which makes the method hard to read and review. The flag called isFogObject has nothing to do with fog; it marks that a fallback default model was loaded. The loaded asset is called unityObject, and the spawned copy is called parent. The terrain tinting code has the same problem: a Material is stored in a variable named shader. I want these names to say what the values actually are, with no change in behaviour, so that later work on this code starts from an accurate reading.

setupRenderObject loads a prefab from "AnimPrefabs/" by name. If that fails, it falls back to default_land, default_water or default_air depending on special, and sets isFogObject to true. It then sets the loaded asset's scale to 0.4 and instantiates it under spawnPosition. It disables the Animator, moves everything to layer 11, and at the end either mirrors the scale to -0.75/0.75/0.75 for fallback models or zeroes the rotation for the others. The logic is fine to leave alone. The problem is that three names mislead the reader. isFogObject suggests fog handling, but the comment beside it already says it means "fallback model". unityObject hides that it is the prefab asset, so the in-place scale write looks harmless when it actually affects the shared asset. parent is the spawned preview instance, not a parent of anything in particular.

I'm renaming them to isDefaultModel, prefab and preview. Keeping prefab and preview clearly apart matters most, because the existing comments warn about exactly that split: one line changes the asset and every later line changes the instance. The TerrainHandler method has the same kind of issue, where shader holds a sharedMaterial. I'm renaming it to material in the same pass so the comment about editing sharedMaterial in place reads correctly.

This is a rename only. Every condition, value, layer number, print call and branch stays exactly as it is. That includes the known traps the comments describe, such as an unrecognised special value leaving the fallback null. Those need their own follow-up and do not belong in this change. All uses of each variable are local to its method, so nothing outside needs updating. A test should confirm that the preview's resulting scale, rotation, layer and Animator state are the same before and after, for both a named prefab and a fallback.